The shared EDataType enumeration has been consolidated. Its old uppercase members and the separate DbType* members are gone, replaced by a single set of names such as Text, Char, Boolean, TinyInt, Money, Numeric, Real, Float, DateTime, Image, NText and Decimal. This metadata class still refers to the old names in its localizable check and in its data-type-to-attribute-type mapping, so it no longer builds. It needs to use the new names so it compiles and each attribute type keeps a data-type mapping. The mapping drives how attributes are typed and stored, so it cannot be dropped.

This class does two things with EDataType. A property reports whether an attribute is localizable, which is true only when DataType is TEXT or LONG_TEXT. A static fill routine populates _dataTypeToAttributeTypeMapper, pairing each data type with an EAttributeType such as ATTBYTE, ATTBOOLEAN, ATTMONEY, ATTDOUBLE, ATTFLOAT, ATTDATETIME, ATTDATE or ATTBLOB. Several of those data type names no longer exist in the consolidated enum, so the file does not compile.

Other code that uses the same enum shows how the names map. The SQL Server type reader now returns Int, NVarChar, Boolean, DateTime, Money, BigInt, Float, Real and SmallInt where it used to return the DbType* members. The bulk-insert string check uses Char, Text and NText. The sibling mapper uses Boolean, Char, Int, Real, NVarChar, DateTime and Decimal. So the renames here are: TEXT to Text, CHAR to Char, NTEXT to NText, DECIMAL to Decimal, BIT to Boolean, MONEY to Money, NUMERIC to Numeric, REAL to Real, BYTE to TinyInt and BLOB to Image. DOUBLE and FLOAT both become Float, and DATETIME and DATE both become DateTime, matching how "float" and "datetime"/"date" are now read from SQL Server. Members that are still uppercase in the enum, such as INT32, INT64, INT16, LONG_TEXT, TIME, XML, XML_TEXT, NLONG_TEXT and LATTEXT, stay as they are. The localizable check becomes Text or LONG_TEXT with the same meaning as before.

I am renaming in place rather than adding aliases to the enum or a translation layer in this class. The other callers have already moved to the new names, and keeping two vocabularies would bring back the split that the consolidation removes. I keep the existing comment about NText mapping to ATTEMAIL and NLONG_TEXT to ATTSTRING, because those pairings do not change.

The collapsed names are the edge case I need to look at. With DOUBLE and FLOAT both now Float, and DATETIME and DATE both now DateTime, the fill routine calls Add twice with the same key: Float for ATTDOUBLE and then ATTFLOAT, and DateTime for ATTDATETIME and then ATTDATE. If _dataTypeToAttributeTypeMapper is a plain dictionary keyed on the data type, the second Add throws in the static initializer and the whole class fails to load. If it is a two-way or multi-valued map, a reverse lookup from Float or DateTime can only return one of the two attribute types. I still need to check what type the mapper is and how it is queried in both directions, and confirm that ATTDOUBLE versus ATTFLOAT and ATTDATETIME versus ATTDATE can still be told apart where that matters.

Other files change too. The sibling mapper and the bulk-insert string check are already updated. The attribute type manager now fully qualifies Prirenor.DA.Defs.EAttributeType, probably to avoid ambiguity with another type of the same name. Any remaining references to the removed enum members elsewhere, including the DbType* names, need a search so the build is clean.

A test should first check that the static fill routine runs without throwing. It should then check forward lookups for each renamed key against the expected attribute type, with a specific case for Float and for DateTime that makes the resolved attribute type explicit. Finally, it should confirm that IsLocalizable-style checks return true for Text and LONG_TEXT and false for NText, Char and the numeric types.